The helper that opens the LAN settings program always launches VellaNoLanSetting.exe from a fixed location under C:\Program Files\Selmeria\VellaNoHsr. Its status flag, however, is read from and written to PrpHsrConfiguration.ini in the folder the helper works from. If the product is installed anywhere else, the flag is handled in the right folder but the program is not found, or an older copy is started. The settings program should be launched from the same folder that holds the configuration file, so the helper works wherever it is installed.

Right now the code builds the ini path from `folderPath` in two places. First it resets `DetectPrpStatus/Status` to "0" before calling `CreateProcess`. Second, in the branch where the settings program did not start, it sets the flag back to "1". The process `StartInfo.FileName`, by contrast, is a hard-coded absolute path. The two halves of the helper can therefore point at different installations. When the exe is not at the fixed path, the start fails and the flag is set back to "1", so the next run probably just tries again and fails the same way.

The fix is to derive `FileName` from `folderPath` as well, so the exe and the ini always come from one folder. I could add a separate configurable exe path, but nothing suggests the program ever lives apart from its ini, and `folderPath` is already the single source of truth for the ini. While I'm at it, I'll write the ini path as plain concatenation instead of `String.Format("{0}{1}", ...)`, since the result is identical and easier to read. I'll also shorten the `DllImport` and `CharSet` attributes. That only compiles if `System.Runtime.InteropServices` is imported at the top of this file, so I need to check the using directives and add it if it's missing.

Plain concatenation relies on `folderPath` ending with a directory separator. The ini path already depends on that, so the behaviour doesn't change, but I should confirm how `folderPath` is computed. If the exe is missing from that folder, the existing failure branch still sets the flag to "1". A test should run the helper with `folderPath` pointing at a non-default folder. It should check that the started process's file name lies under that folder, and that the flag is written to the ini there: "0" on launch and "1" when the launch fails.